Clicking on any object without a child named SliderBtnLeft or SliderBtnRight throws a null reference error, and the slider buttons only register when the hit object has such a child. Clicks should work by checking which button was actually hit, and unrelated hits should be ignored.

Right now, when the raycast hits something, the code calls hit.transform.Find("SliderBtnLeft") and reads .name on the result. It does the same with "SliderBtnRight" in the else-if. A comment next to it even says every hittable object is expected to have that child. That assumption doesn't hold. Find returns null when the child is missing, so clicking the background or the buttons themselves throws. Even when the lookup succeeds, it compares a child's name rather than identifying what was clicked.

The direct fix is to compare hit.transform.name with LeftButtonGO.name and RightButtonGO.name. I'll drop the misleading comment along with the old check. I could add null checks around Find instead, but that keeps the wrong question: the hit transform is the button. Anything that matches neither name falls through both branches and does nothing. A test should click each button and toggle SliderAtOriginalPosition, and should click an unrelated collider without any exception.